Across the game's MonoBehaviour scripts, many locals are declared with a throwaway initial value (null, Vector3.zero, default(T), string.Empty) and then assigned on the next line. Some locals are never used at all. This makes the camera, targeting, slingshot and director code noisier to read, and it produces compiler warnings that bury real ones. The wanted outcome is that each such variable is declared where it is first given its real value, and unused locals are gone. Gameplay, camera movement and scoring must behave exactly as before.

In CameraController the pattern shows up in four places. Two are the camera displacement blocks: the one near the orthographic size delta and the coasting block where deltaWorldX is not re-polled. In both, targetLeftCornerWorldPosition is set to Vector3.zero and then overwritten with mTransform.position plus the deltaWorldX offset. MoveCamera does the same with position, first Vector3.zero and then mTransform.position. The bungee aftermath code sets bungees to null right before calling FindGameObjectsWithTag("Bungee"). Nothing reads any of these placeholder values between the declaration and the real assignment, so they are just noise.

The cause is a habit of separating declaration from assignment, perhaps to reserve a line for a comment. My fix is to fold each pair into one initialized declaration and move the trailing comment, such as "Local target left corner world position." or "Bungees array.", onto that line. In the coasting block the explanatory comment about deltaWorldX sits between the old two lines. I keep it above the merged declaration so the remark still precedes the computation it describes.

I considered leaving the declarations and only dropping the initializers. That works in C# where definite assignment allows it, and the SlingshotController edits do exactly that for posX, posY, i, slingshotVector and slingshotAngle. Those variables are probably assigned later inside loops or branches, where a single-line merge would be awkward. For the CameraController cases, though, the real value arrives on the very next line, so merging is clearer and keeps each variable's scope minimal. Where a value is recomputed inside a loop, as with levelName in GetWorldHighscore and parabolaSprite, I move the declaration into the loop body. Locals that are never read, such as levelID in LevelCompletedDebug and snapMagneticPosition in TargetController, I delete outright. I check first that their initializers have no side effects the game needs. int.Parse could throw on a bad levelID, so dropping it changes failure behaviour only in that debug path. That seems acceptable, but it is worth noting.

For edge cases, MoveCamera copies mTransform.position into a struct local either way, so the later clamping and parallax logic sees the same starting value. FindGameObjectsWithTag returns an array rather than null, so the Length checks behave as before. The CheckCoinsLeft ternary that returns true or false becomes a plain comparison with identical results.

No behaviour changes, so tests should pin down equivalence. Camera displacement while dragging and while coasting must give the same positions under the boundary clamps. MoveCamera must clamp X the same way and pass the requested delta to parallax. The bungee-count aftermath delay must be unchanged, and score and coin checks must return the same values. A clean build with fewer warnings is the main signal.